Two problems in story loading and navigation. A story whose text stops parsing before its last line, or that has no lines at all, throws during load instead of reporting an error code. Also, when a knot's first sentence gives an item that a full bag cannot take, the story should continue at the first sentence of the part that sentence points to. Today the case sentence just before that part can redirect it elsewhere. Loading should fail cleanly, and this jump should land where the data says.

After the parse loop, the loader marks `sentences[MaxSentenceId - 1]` as the end of the timeline, knot and story. If parsing stops partway, for example on an out-of-order line that sets `errorId` to 3, `sentences` holds fewer entries than `MaxSentenceId`. With no text at all the list is empty. Either way that index is out of range and the load throws. I want to check for both cases before the end-marking: if `sentences.Count < MaxSentenceId` or the list is empty, keep any `errorId` already set, otherwise set 1 (story text error), and return. That skips the end flags and the later checks, which assume a full list. In the read-error fallback of `GetFirstMissionId`, I also want to start from `partStartId[0][0][0]` instead of `partStartId[1][0][0]`, so the fallback uses the first entry.

The skip bug is in the defaultCase step. When the bag cannot take the item, the jump moves `tempIndex` to the target part and leaves `orderId` at 0. The next check then reads `sentences[tempIndex - 1 + orderId - 1]`, which is the sentence just before that part. If that sentence carries case items, as a "do you have X?" line does, it changes the destination. A guard of `orderId > 0` means a jump that has already happened is not second-guessed, and the normal path still behaves as before.

Tests should cover three things. A story stopped before its last line keeps error 3 without throwing. An empty story reports 1. With a bag filled by 16 copies of item 1, the first-mission lookup returns small part 3, sentence 1, and does not set `readWrongStory`.